The `MapEngine.UserDataType` and `UserDataOrigin` enumerations have been renamed to one clear, PascalCase set. The old names were a mix: `AttachedMultimedia`, `Geocach`, `Contact`, upper-case `WPT` and `CACHE`, and `udt…` prefixes. The new names include `Media`, `Geocache`, `AddressBookContact` and `Folder`. This shared control code that builds the user-data tree and list icons still refers to the retired member names, so it no longer compiles against the engine. It needs to use the new names and keep the same grouping, labels and icons for waypoints, geocaches, routes, tracks, contacts and multimedia.

This control maps each `UserDataType` to a group name and an icon index. `GetImageIndex` handles multimedia specially: it passes the media type's string to `icons.GetIconIndex`. The naming switch handles Waypoint, Geocach, Route, Track, Contact and AttachedMultimedia. It adds a resource string for each, and for multimedia it adds one more level based on `mediaType`. Further down, the parent of a multimedia subgroup gets the generic icon. The list-item icon lookup sends media objects through the multimedia icon set and contacts through the contact icon set, using the contact's `Icon`.

The enum members this code uses no longer exist under those names, so the file breaks. The fix is a straight rename at every use: `AttachedMultimedia` becomes `Media`, `Geocach` becomes `Geocache`, and `Contact` becomes `AddressBookContact`. `Waypoint`, `Route` and `Track` already match the new names and stay as they are. I could add aliases or a mapping layer on the enum, but that would keep both vocabularies alive, which is what the rename is meant to end. Other files move straight to the new names too, so I follow that. In this file the change only touches enum member names. The resource strings, the `mediaType` sub-switch and the icon-selection logic stay as they are.

One thing to watch is `UserObjectsBase.Contact`, the class that the list-item code checks with `is`. It is a type, not an enum member, so its name stays. Only the `UserDataType` argument beside it changes. I also need to make sure every `AttachedMultimedia` reference goes: there are six, two in `GetImageIndex`, one in the naming switch, two in the parent-icon block and one in the list-item path. Missing one would leave the build broken. Other places across the project still need a look, such as contacts, the utils holder and the tree builder, along with any `UserDataOrigin` comparisons. That matters because those renames are not one-for-one by sound: for example, `VP` and `File` both map to `LocalUDSData` in related files.

Behaviour should not change, so a test should pin down that it stays the same. The geocache node still gets `stringUDSGeocaches` and contacts still get `stringUDSContacts`. A multimedia subgroup still gets the per-type icon while its parent gets the generic media icon. A contact list item still resolves its icon from the contact's own `Icon` value.